The attach/detach button's Update method compares `enganchado` against a local `trailerOn` that is always true. It reads like a real setting, but it isn't one. I want the toggle to branch directly on whether the trailer is hooked, with identical behaviour on touch and mouse input.

Right now Update declares a local `trailerOn` set to true and, in both the touch branch and the mouse branch, checks `engancheAcopladoScript.enganchado == trailerOn`. Since `trailerOn` never changes, that comparison is just `enganchado` written the long way. If true, it sets `truckScript.AttachedTrailer` to false, calls `Desenganchar()` and `NearCamera()`; otherwise it takes the attach path. The extra variable suggests a configurable mode that doesn't exist and invites someone to flip it by mistake. I'll remove it and test the flag directly in both places. I'll also update the comment so it says a tap detaches when hooked and attaches otherwise, without mentioning a trailer flag.

Behaviour stays the same, including the TouchPhase.Began filter that stops a held finger from toggling every frame. A quick check should confirm that a tap or click while hooked detaches and moves the camera near. It should also confirm that the same input while unhooked still attaches, on both mobile and desktop.